The dialog windows implement the host contract under the name IViewHost2. That name says nothing useful and makes the contract look like a stopgap second version. Every window should implement the contract under a plain, clear name, with the same Dispatcher and Refresh behaviour it has today.

Today IncludeWindowBase, like BaseWindow, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow and several concrete windows, lists IViewHost2 among its interfaces. It implements two members explicitly. The Dispatcher property returns the window's own Dispatcher, and Refresh closes the window instead of redrawing it. Only the interface name needs to change. I am renaming it to IView and leaving the member bodies alone, so the close-on-refresh behaviour stays the same. I am not adding an alias or a second interface, because keeping both names would bring back the confusion this rename is meant to remove.

The explicit implementations are qualified with the interface name, so every IViewHost2.Dispatcher and IViewHost2.Refresh has to become IView.Dispatcher and IView.Refresh. Sealed classes such as IncludeWindow also name the interface again and need the same edit. The interface declaration itself, and any callers that cast to it, probably need updating too. I still need to search the project for leftover references. A test should check that calling Refresh through the IView interface still closes the window, and that Dispatcher returns the window's own Dispatcher.